The hex checksum code that appends two checksum characters to a message and verifies them on receipt calls two small helpers with unclear names, aqw and aqx. A reader cannot tell from a call site that one turns an ASCII hex character into its value and the other turns a value into a hex character. The code, and the comments explaining the arithmetic, should read plainly. Behaviour must not change: the same input must give the same checksum characters and the same verification result.

Appending walks the buffer two characters at a time. It adds the first digit's value times 16 plus the second digit's value into the ushort num2, then negates it. It writes the high and low nibbles of the low byte as two hex characters and null-terminates. Verifying seeds num2 with the stored checksum and counts data pairs after dropping those two characters. It sums the same way and compares only the low byte. The logic is sound; the names are not. Every use of aqw and aqx makes the reader look up the helper, and the comment about a sum of 0x2C names aqx too.

I'll rename them HexDigitToValue and ValueToHexDigit rather than inlining the conversion. aqw is called at several spots in both routines and aqx at two spots in the appending one, so inlining would repeat the character arithmetic. The helper definitions have to be renamed as well, and I still need to look for other callers across the project so nothing keeps the old names. The comment that mentions aqx changes with the code. The casts, the masking with 240U and 15U, the division by 16 and the negation stay exactly as they are.

A test should pin the behaviour so the rename is visibly neutral. Appending to "1A2b00" should give "1A2b00BB". The mixed-case input checks that the digit-to-value helper still accepts a lowercase letter, and the output checks that the value-to-digit helper emits uppercase. Verifying that buffer should return 0 and leave "1A2b00". Appending again and then changing one data character should make verification return 25.